In ZCoordsPointOnSurface the local holding the computed height is named XCords, even though the method returns the Z coordinate of the point above (x, y) on the plane. The name misleads readers. It should reflect what the value is. Behaviour must not change.

ZCoordsPointOnSurface solves the plane equation A*x + B*y + C*z + D = 0 for z. When C is 0 it returns the sentinel -1000, which the Hungarian comment calls a poetic exaggeration standing in for infinity. Otherwise it returns -(A*x + B*y + D)/C. The local that carries this result is called XCords, which suggests an X coordinate and invites confusion with the x parameter. This is purely a naming problem. I am renaming it to ZCoords to match the method name, and leaving the C == 0 branch, the sentinel and the comment alone.

This fits the wider cleanup of unclear local names in the model code, such as vectord, vectord2 and nkn becoming first, second and normal in the area calculation. Nothing outside the method can see the local, so no callers need to change. A test should only confirm that results stay the same: a plane with nonzero C returns the solved z, and C == 0 still returns -1000.